Two problems in HTML label rendering. In preformatted text such as an `<xmp>` block, a line break that is the last character is dropped. That loses the final text line and the empty line after it. Colours written in the short "#RGB" form (for example "#00F") are also misread. They should be treated as "#RRGGBB", as HTML authors expect.

In the break-splitting loop, a CR at `endIndex` only produces a text fragment plus a break when `endIndex < nodeText.Length - 1` and `endIndex != startIndex`. A CR in the last position is therefore skipped. For "one two\r\nthree\r\n" the trailing CR is not the last character, so I need to check how the loop ends and how the leftover tail is handled. Probably "three" and the closing empty line depend on that CR producing a break. The condition that remains, skipping a CR directly after the previous break, still stops empty fragments. Dropping only the length check is the narrowest fix. The test should pin the layout to the lines "one two", "three" and "".

For colours, the code hands everything after '#' to `Int32.Parse` as hex. "#00F" then parses as 0x00F, so red and green are 0 and blue is 0x0F, which is near black. When the hex part is exactly three characters I double each digit before parsing. Six-digit values take the same path as before. A rendering test that checks text written with "#00F" comes out strongly blue covers this.